The cash-book tests and the bank-book tests each carry their own copy of the helper that drives modal dialogs during a test: running an action, filling the dialog that pops up, cancelling stray windows, and recording which forms opened. The two copies have drifted apart. The cash copy handles only one form type per call, while the bank copy is more general. I want a single shared helper that any test class can use, with the cash tests moved onto it, so that dialog handling behaves the same everywhere and fixes only need to be made once.

Today CashTests has a private generic Run(Of T As Form)(action, fill) and a private shared opened list. Run clears opened and calls Dialogs. For each modal form it records the type name the first time it sees that form. The first form of type T, if fill is not Nothing, gets the fill posted through BeginInvoke. While that fill runs, Run keeps that form open, and once the fill finishes the form is cancelled like any other. BankTests has its own opened list, its own Fill(Of T) that wraps a typed action as a Type/action pair, and a Modal that takes a ParamArray of such pairs. Modal hands each form that opens the first unused fill of its type and keeps the form alive while that fill runs.

Both helpers are the same idea, and Modal covers everything Run does. A single fill of type T gives Run's behaviour. No fills at all gives the Run(Of Form)(…, Nothing) calls, where every dialog is simply cancelled and only the message boxes are collected. So I'll move opened, Fill and Modal into the TestSupport module as public members and delete the private copies from both test classes, rather than promoting Run. Run's single-type signature is the weaker of the two, and keeping both helpers would bring back the duplication I'm trying to remove.

One subtle difference needs checking. Run matched with TypeOf f Is T, so a fill registered for a base type would also match a subclass. Modal matches on the exact type with p.Key Is f.GetType(). Every cash call site passes the concrete form class, FRMADDxjz or FRMADDxjll, so the behaviour should be the same. The Run(Of Form) calls never had a fill, so exact matching doesn't affect them. Run also only handed out its fill once. Modal removes a fill from the list once it is used, so a second FRMADDxjz in the same call would just be cancelled, which is what Run did too.

The opened list becomes a module-level ReadOnly field in TestSupport. The cash tests that assert on opened, such as the one expecting {"FRMADDxjz", "AboutBox3"} and then just {"AboutBox3"}, will now read the shared field. Modal clears it at the start of each call, so tests that run in sequence see only their own forms. I should probably look at whether the test runner runs these classes in parallel, because a shared mutable list would then race across classes. The per-class lists avoided that. Dialogs is already a shared helper, so this is likely fine, but it's worth a look. Both classes also declared their own opened, and those must go, or the bare name would bind to the private copy or become ambiguous.

At each call site, Run(Of X)(action, Sub(d) … End Sub) becomes Modal(action, Fill(Of X)(Sub(d) … End Sub)), and Run(Of …)(action, Nothing) becomes Modal(action). The fills keep their existing bodies. In the multi-line lambdas the extra closing parenthesis has to go after End Sub. The edit lambda in the cash-flow item test and the del helper follow the same pattern.

No new test is needed. The existing cash tests are the check. They still need to return the same message lists, for example "请输入金额。", "必须选择对应的现金流量项目。", "添加成功。", the same opened sequences, and the same database rows. The bank tests should pass unchanged against the shared helper.